The IEC 61131-3 plug-in does not build against the current shared library. Several callers create structure, union and enum types with only a name and comment (plus values for enums), and ask for a plain clean build, but the models only accept the longer forms that need a description, an insert index or an online-change flag. The add and remove type events are also raised through a qualified name that no longer resolves. The plug-in should compile again and behave as before: short-form calls append the new type to the end of the list, and a plain clean build is a normal offline one.

Right now AddNewStructureType and AddNewUnionType only take name, comment, description and index. AddNewEnumType only takes name, comment, values and index. CleanBuildResult only takes the forOnlineChange flag, and it is protected virtual. Callers in the plug-in use the shorter forms, so I need those signatures back. The doc comments already say what an out-of-range index does: the structure comment includes "the list instead", and the union one says it appends. So passing -1 for the index gives the append behaviour the short calls expect. For the description, string.Empty is the neutral choice.

I could put optional parameters on the existing methods. I'll write separate overloads that forward to the full versions instead. Other files in this set use the same pattern: ImportSubItem gets a params overload and ParseTypes gets a shorter one. Keeping one style across the plug-in is easier to read, and existing call sites that pass every argument bind exactly as before. For CleanBuildResult I add a parameterless protected method that is not virtual and forwards false to the virtual one. Subclasses that override CleanBuildResult(bool) still take part, because the new method adds no second override point.

The RaiseEvent calls for the enum and bit field adds, and for type removal, currently qualify AddType and RemoveType with IECObject. That qualification no longer resolves. I'll use the bare names. I still need to confirm that AddType and RemoveType bind to the intended identifiers, probably through an inherited member or the static import of GlobalDataManager that is arriving in this namespace. The modification kinds stay GlobalDataManager.ModificationType.Insert. The shared enum now makes Insert an alias of Add, so those arguments compile without edits. The removal path passes Insert, which is now the same value as Add. That deserves a separate look, because a listener cannot tell that event apart from an add by its modification kind.

Tests should check four things. The two-argument structure and union calls append at the end of the type list with an empty description. The three-argument enum call appends and raises the AddType event. Removing a type still raises RemoveType and clears the quick-find cache entry. CleanBuildResult() performs the same work as CleanBuildResult(false), including the project clean.